The GroupFormation class has a public method whose name is misspelled as CreatSites. The doc comment on CurrentCircle and the internal call in InitData both use the typo. Fix the spelling so the public API reads correctly and is easier to find.

GroupFormation exposes CreatSites(int unitCount). It clears SiteList and keeps adding rings until there are at least unitCount sites. InitData calls it with 1. The summary on CurrentCircle also uses the misspelled name when it explains that both this method and AddSites advance the ring counter. The behaviour is fine. Only the name is wrong, and because the method is public, the typo leaks into every caller.

I'll rename the method to CreateSites and update the InitData call and the CurrentCircle comment to match, without touching the body. I could keep a forwarding method under the old name for compatibility. That would keep the typo alive in the API, so I'd rather update every caller now. Other files probably call CreatSites, so I still need to search the project and fix them so it compiles. I also need to check for reflection or string-based lookups that name the method, since the compiler won't catch those. No behaviour changes, so the existing site-generation tests only need the new name.